The hue-voting code that walks PowerPoint shapes is hard to follow because its locals carry meaningless names such as num, num2 through num5, and value through value3. A reader has to trace each one to learn whether it holds a fill, a gradient stop collection, a stop count, an opacity or an outline. Give these locals names that say what they hold, so the group, gradient, solid-fill and outline branches can be read and reviewed at a glance. The voting behaviour has to stay exactly the same: same weights, same clamping, same error handling.

Today the routine recurses into group shapes when shape.Type is 6, looping from 1 up to the item count because group items are 1-based. Then, inside a try, it reads shape.Fill. If the fill is visible, a fill type of 3 walks the gradient stops and gives each stop a vote weighted by one minus its transparency. A fill type of 1 votes the ForeColor with the fill's own opacity. Both weights are clamped at zero through Math.Max. Separately, the outline votes its ForeColor at a fixed 0.35 when the line is visible. All of this works. The only problem is the names: num, num2, num3, num4, num5, value, value2 and value3 give no hint of their role. That makes the gradient branch especially easy to misread, because value and value2 sit right next to each other.

I'm going to rename in place and leave the structure alone. The group count becomes itemCount, the fill becomes fill, and its type becomes fillType. The gradient stops become stops, their count becomes stopCount, and the per-stop weight becomes stopOpacity. The solid-fill weight becomes opacity and the line becomes outline. I considered pulling the gradient and solid branches into helpers, but that would move the try/catch boundaries. It would also risk changing which failures fall back to weight 1, so a pure rename is the safer step here. The numeric fill-type checks against 3 and 1 and the 0.35 literal stay as they are. The existing comments already explain them, and replacing them with constants is a separate decision. The other files touched alongside this one get the same kind of treatment, for example the windows local and the clip presentation local, so the tidy-up is consistent.

The edge cases all stay as they are. A stop whose transparency throws still votes at 1. A transparency above 1 still clamps to 0 rather than subtracting weight. The outline is still read even when the fill block throws. The loop bounds stay inclusive and 1-based. Everything here goes through dynamic, but the compiler will still catch a missed rename inside an expression. Any leftover reference to an old name would fail, probably at compile time, since it would no longer be a declared local. Still, I'll grep the method for num and value afterward to make sure.

A test, if one can be built with a fake shape object, should pin down the sinSum, cosSum and weightSum accumulation in several cases. It should cover a solid fill with a given transparency, a gradient with two stops where one stop's transparency throws, and a visible outline alone at weight 0.35. It should also cover a group of two children. Matching results before and after the rename confirm that behaviour is unchanged.